After the support-info entity's Id type changes elsewhere, the waybill import no longer builds where it records the "YDRK" goods-receipt track entry. Imports should keep writing that track row with the correct support-info Id, whatever type the Id now has.

Inside the import transaction, the code looks up the "YDRK" entry through CommonCache.GetSupportInfoBySupportInfoNumber. It stores the Id in a local typed explicitly as long, then passes it as TrackId to the insert into T_SAL_WAYBILL_T (FTRACKID). Other files change the Id type, probably to one that no longer converts implicitly to long, so this declaration is what breaks. The simplest fix is to let the local take the property's type with var. Dapper then sends whatever type Id has as the parameter. Casting to long would also work, but it ties this spot to the old type and could hide a mismatch or lose data, so I'd rather not.

The null risk stays the same: if the lookup returns nothing, .Id still throws. I still need to check that FTRACKID's column type matches the new Id type, and whether other places read this Id into a long. A test should import a waybill and check that the T_SAL_WAYBILL_T row's FTRACKID equals the "YDRK" support-info Id.